On the token-payment credit card entry screen, "Next" checks the input but never moves on, so the user is stuck there and cannot buy the pass. Once the input is valid, the app should open a confirmation screen that shows the entered card details and lets the user complete the purchase.

Today TokenPaymentCreditCardRegisterActivity binds the inputs to its view model. It subscribes to ScrollValidationErrorItemStream to focus the erroring field and to ClearValidationTextStream to reset the messages. Nothing reacts once validation passes, so the token flow dead-ends. I'm adding a confirmation activity that shows the card number, holder name, expiry and phone. Its purchase button tokenizes the card, goes through 3-D Secure if asked, and buys the pass. That means the entry screen needs a transition hook. The view model should raise a TransitionCreditCardRegisterConfirmStream carrying the payment context, and the activity subscribes and starts the confirm screen via GetTransitionIntent.

I wrap the StartActivity call in ViewModel.ExecuteTransitTask, the same way the confirm screen moves to its completion screens. I expect that helper guards against double taps launching the screen twice, but I still need to look at it. The base activity also has to handle a token-payment 3-D Secure interaction, so I'm pulling the shared result handling out of the existing credit-card handler. A test should pin down two things: valid input emits the context exactly once, and invalid input emits nothing and only shows the validation messages.